Saving a fixed-length text field whose value has a non-ASCII character, such as "é", writes more bytes than the field holds and spills into the next field. Each character should take exactly one byte, matching how fields are read back, so saved files keep their layout.

WriteString opens the file, seeks to start and wraps the stream in a BinaryWriter built without an encoding, so it encodes characters as UTF-8. It pads or truncates to count characters, but a non-ASCII character becomes more than one byte, so the write runs past count and overwrites the next field. I am building the writer with Encoding.ASCII instead, because ReadString reads fields as ASCII. Each character is then one byte and an unmappable one comes out as '?'. I prefer this to counting encoded bytes, which would still leave multibyte data that ReadString cannot read back. I also need to update the comment that describes UTF-8.

A test should write "abc\u00e9" with count 4 at offset 0 and expect 61 62 63 3F in the first four bytes, with the fifth byte left as it was. Separately, when the bit reader's ReadBytes(1) returns nothing, it currently sets newBit to r. A missing byte should read as 0, so I am changing that fallback too.